When updating transportation information for a hemodialysis episode, clearing the transporter email is rejected as an invalid email. Users need to be able to leave the transporter email empty or remove it. Format validation should still apply whenever an actual address is entered.

The email format check in the update transportation information handler currently fires whenever `request.TransporterEmail` is not null. It then runs `EmailAddressAttribute.IsValid` on `ModifiedValue`. When a user clears the field, the wrapper object is still sent, but its `ModifiedValue` is null or an empty string. An empty string fails the attribute check, so the handler adds `invalid_transporter_email` to `invalidRequestData` and the update is refused. I'm not sure from here how the attribute treats a null `ModifiedValue`; that still needs a look.

The fix is to skip format validation when the modified value is null or empty. Checking `string.IsNullOrEmpty` on `TransporterEmail?.ModifiedValue` covers both a null wrapper and an empty value in one condition. The earlier length branch that sits before this one stays as it is. Whitespace-only input still reaches the validator and should still be rejected.

Tests should pin down four cases. A null wrapper passes. An empty `ModifiedValue` passes. A null `ModifiedValue` passes. A malformed address still yields `invalid_transporter_email`.